When the viewer runs on Mono under Linux, the check that a resolved file stays inside its base folder still expects a Windows backslash. Files that really are inside the folder may be rejected. The check should work on any platform. It must still reject sibling folders and ".." escapes.

The check resolves the base with GetFullPath(filePath & "\") and appends "\" if the result does not end with it. It then compares that against the full path of the combined name, and the comparison ignores case. On Windows this is fine. On Mono the directory separator is "/", so GetFullPath returns paths built with "/". A base that is forced to end in a literal backslash probably never prefixes those paths, which would reject legitimate files. I will test for and append System.IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so behaviour there does not change. This matches the same fix in the sibling base-folder helper, and the Replace of "\" before Image.FromFile elsewhere.

Still to check: how Mono's GetFullPath handles the "\" appended before the call, and how `combined` is built. If either leaves a literal backslash, the prefix could still miss, and those may need the same separator treatment. Tests should pin down several cases. On Windows, "C:\docs" must still reject "C:\docs2\a.txt" and "..\x.txt", and must accept a file inside. On Unix, a file under the base must be accepted.